Refusing an online key activation is only tested from the command line (-ACTIVATE). Nothing checks the same refusal when a user applies the key from the activation form. That path should contact the licence server exactly once, show the server-unavailable message in the status label, mark the activation item as failed and write no licence file.

Separately, the test where the licence service refuses a sign-in is unreliable. The form's status text changes more than once during that flow, so the test can read the wrong message or stop waiting too early.

Today the -ACTIVATE test runs Harness.Main with Key and checks three things: one more server request, a logged LicensingException mentioning 401, and no file at LicensePath. There is no matching check for STActivationForm, even though users mostly activate through it. The sign-in refusal test fills the user name and password on LeaActivationForm and calls BtnRefreshEntitlementsClick. It then waits for lblStatus to hold any non-blank text and expects that text to be Resources.InvalidLogin.

That wait is the weak point. The sign-in first asks the service, and then the seats are refreshed once more. Each step can write to lblStatus. The first non-blank text is not guaranteed to be the invalid-login message. The form can also be disposed while the second step is still running. So I record every value the label takes by hooking TextChanged before the click, and assert that InvalidLogin is among them.

For the end of the wait I use the log, not the label. I wait until at least two lines containing "LeaException" appear after the count taken at the start. A label that is set to the same text twice probably raises TextChanged only once, so counting label changes would be fragile. The log gives one entry per refused call. Taking the starting count first keeps earlier tests from satisfying the condition.

For the new form test I create an STActivationItem from Key and add it to the form's uxActivationView. I set _settingsData to a new SettingsData, because the apply handler probably expects it to have been set by the normal load path. Then I call BtnApplyClick and wait for lblStatus to become non-blank. The harness can read private fields but cannot write them, so it needs a Set helper that mirrors Get. The test file also needs the SYVIRIO.Controllers.Settings namespace. I still need to confirm that System.Collections.Generic is already imported for the List I use to collect statuses.

The new test should pin four things:
- exactly one extra server request, so a retry or a skipped call both show up;
- a status equal to Resources.ErrorServerUnavailable, not just any text;
- STActivationState.Error on the item;
- no licence file at LicensePath.

The sign-in test should keep its existing checks that more requests were made and that TryLoadCredential no longer finds SccmLeaClient.LeaCredentialName.